On high-DPI and mixed-DPI setups, parts of the desktop UI come out at the wrong size. Affected areas include the element tab strip, the diagnostics toolbar, the scatter-plot axis combo boxes, the orbit view buttons, the date picker arrow, the encounters table columns, and the incidents and sessions dialogs. Each of them works out its own scale from the control's reported DPI, and that value can probably be stale or differ from the display the window is actually on. Every view and dialog should scale from the same correct display DPI, so layouts stay consistent and readable on any monitor.

In ElementsView, layout builds a scale from DeviceDpi / 96 and uses a local D() helper so that D(72) becomes 108 at 144 DPI. PaintDiagnostics sizes the diagnostics toolbar height from 27 * DeviceDpi / 96. The scatter panel caps the combo width at 110 scaled logical pixels and sets the dropdown width to 160 scaled, with a 160 floor. The other views and dialogs follow the same pattern: OrbitView, AstronomicalDatePicker, EncountersView, and MainForm's incident and session dialogs. MainForm also applies its display DPI from DeviceDpi when the handle is created. Each of these reads DeviceDpi directly, and that is where I think the inconsistency comes from.

My guess is that DeviceDpi on a given control can lag behind or disagree with the monitor actually in use. That can happen before the handle exists, during a monitor move, or under some DPI-awareness modes. One control ends up scaled for one DPI while its neighbours are scaled for another. EncountersView already guards with Math.Max(96, DeviceDpi), which shows the value was not fully trusted. I could add more guards like that at each call site, but the per-site logic would keep drifting apart. A single shared lookup that takes the control and returns the DPI to scale by keeps every caller in agreement. Each use of DeviceDpi for scaling gets swapped for that lookup and nothing else changes. The 96-based arithmetic, the existing floors (the 20 px column minimum, the 160 dropdown minimum, Math.Max(96, …) in EncountersView) and the Font.Height fallbacks all stay as they are.

One edge case is EncountersView's columnDpi. It records the DPI that the initial column widths belong to, and later rescales divide by it. It must come from the same source as the rescale, or the first DPI change will grow or shrink the columns by the wrong ratio. PaintDiagnostics calls the lookup on every paint, so the lookup has to be cheap. The other files need the same substitution, and the lookup itself still has to be written. Dropping the unused StarCatalogNet import in MainForm is incidental.

A test should pin down that the lookup returns a sensible value both before and after a control's handle is created. It should also check that at 144 DPI the ElementsView scale gives D(72) = 108. Finally, it should check that the EncountersView columns, rescaled from the recorded base DPI, go from 140 to 210 when moving from 96 to 144.